The collision manager misses some overlaps and breaks in crowds. Two circles overlapping across certain cell borders are never reported. When a crowd produces more than 30720 candidate pairs, the fixed pair buffer in the quadtree overflows. Both should work: every overlap found wherever it sits, and any number of pairs handled. Regression tests at the collision-manager level should cover both cases.

The quadtree's `CLiner4TreeManager` registers a box by taking the Morton codes of its top-left and bottom-right corners. It finds the deepest level that holds both from `RB - LT`. A difference does not show which bit pairs differ, though. Finest codes 3 and 6 differ by 3, which touches only the lowest pair, while their XOR is set in both low pairs. So a box spanning those two cells is filed too deep and never meets an overlapping neighbour across the border. The fix is to use `RB ^ LT`. The starting `Elem` value also looks wrong, and I am correcting it with that, probably covered by the quadtree-level test with one-level trees. Separately, `m_CheckList` holds 61440 entries, two per pair, with no bounds check. A bigger constant would only move the limit, so I grow the array by doubling before each write. The doc comment has to warn that the field may be a new array after `calcAllCollisionList`.

At the manager level I want two tests. The first places two attribute-1 circles so that the first one's box straddles the finest cells with codes 3 and 6, and expects exactly one hit. The second places 250 nearly coincident unit circles. That gives 250·249/2 pairs, more than 30720, and every one must be counted.